Renaming a field (talhão) in the edit screen and saving wipes its other data: the crop description, the AB line, the contour and the area are lost, because the edit screen starts with only the name and creation date. Editing a field whose farm has since been removed should also still open, just with no farm chosen. Separately, the screen's clock updates from a background thread, and disposing the screen stops only the clock, leaving popup listeners and bus subscriptions attached. Editing must keep everything not touched, and the screen must clean up fully.

When the edit screen loads an existing field, it copies only Nome and DataCriacao into RegistroTalhao and looks up the farm with ListaFazenda.FirstOrDefault. Everything else (Descricao, LinhaAB, Contorno, and the area shown in Hectares) starts empty, so ComandoSalvar writes a record without them. A plain rename therefore throws away the crop, contour and size. I fill those from the stored record too: Descricao and LinhaAB onto RegistroTalhao, Contorno directly, and Hectares from registro.Tamanho formatted with CultureInfo.DefaultThreadCurrentCulture. That code reads Tamanho.Value, so it counts on the stored field having a size. The farm lookup becomes ListaFazenda?.FirstOrDefault, so a missing list and a farm that no longer exists both just leave FazendaSelecionada null rather than breaking the open.

The clock callback runs on a thread-pool thread and sets CurrentTime there, raising property changes off the UI thread. The class already holds a captured synchronizationContext, so the tick now posts the assignment to it. The farm registration model and the farm management model get the same change; the farm registration one needs the context passed into its constructor, so its creation sites need a look. Dispose today only disposes the timer, and the comment says Destroi releases the rest; I make Dispose call Destroi so one call frees listeners, subscriptions and the timer. Destroi probably disposes the timer already, but I should confirm it tolerates running twice.

Tests should pin that saving a renamed field keeps DataCriacao, the description, the contour and the size; that a field whose farm was unregistered still opens for editing with no farm selected; and, in the list screen, that searching while on a later page gives a correct page count.